When loading the employee mask fails with an exception, the form stays stuck in non-editing mode. The error is reported, but edit-mode behaviour stops working until the form is reopened. The editing state should come back to what it was before loading, whether loading succeeds or fails.

MaskenLaden saves editiermodus into editiermodusalt and sets it to false, so the change handlers ignore the controls being filled. It puts the old value back only as the last statement inside the try block. If anything throws before that point, the catch block calls ZephirEvents.Notification(ex) and returns, and editiermodus stays false. The comment above the method even admits that the old value is not restored in that case. Afterwards the change handlers probably treat real user edits as loading noise.

Copying the restore into the catch block as well would duplicate it and still miss any path that leaves the try early. A finally block covers every exit, so I move the restore there and update the comment. A test should force an exception during loading, with editiermodus set to true beforehand, and check that it is true again afterwards. A second test should check that a normal load also restores the prior value.